Block symbol information is referred to by different qualified type names in different places (for example `HMapSymbols.Type2Block` here and `HMapConfiguration.Type2Params.Type2Block` in the ASCII export). Map objects should use the same block, block-group and block-property types as the rest of the plug-in, so the code builds and behaves consistently.

Right now the map object class declares `pBlock` as `HMapSymbols.Type2Block` and `pGroup` as `HMapSymbols.Type2PointGroup`. `getCacheData` iterates `pBlock.Properties` as `HMapSymbols.Type2BlockProperties`. The ASCII export reads the same kind of entry out of `HMapSymbols.HMapBlockInfos` but types it as `HMapConfiguration.Type2Params.Type2Block`. Two names for what should be one type means assignments and casts between these places cannot agree.

I'll switch to the unqualified `Type2Block`, `Type2BlockGroups` and `Type2BlockProperties`, matching how the export now names the block. That way every consumer resolves to one definition instead of me picking one nested path over the other. Renaming the group type is the risky part. Every member the class uses on `pGroup` still needs a look, to confirm it exists on `Type2BlockGroups`. The element type of `Properties` must really be `Type2BlockProperties`, or the `For Each` will fail at runtime.

A test should load a block from the symbol infos into a map object. It should then check that `getCacheData` still fills the properties, with HOEHE still taking its value from the attribute loop.